Several members used by the cable-list, cable-map and connection-list table code have opaque names. These include the cable map's target component, a table's drawing-scope settings, a cable's extra wire record, a wire's two end connector IDs and a harness's total wire count. Code that uses them is hard to read and review, and some comments have to explain what a field means. Please give these members descriptive names everywhere they are used, with comments to match. Table generation, the over-use warning and circuit-scope filtering must behave exactly as before.

In this file, the first part collects CableMap tables into all_connectsCable. Each table is keyed by `CableMap._f2e6a_`, and the first circuit that claims a key keeps it. The second part keeps a CableList's circuit IDs and names in step through `CableList._f2ea2_._f2e6d_` and `_f2e6e_`, then filters connections by `_f2ea2_._f2e6c_`. The third part builds rows. It appends `Cable._f39f7_` to a copy of the wire list and resolves the far and near components through `_f39f4_` and `_f39f5_`. It compares the used wire count against `_e16b_._f24d7_` to set the CableList_wrn flag. The logic is sound. The problem is that the names carry no meaning, so the comments have to say things like "_f39f7_ is an extra wire record".

From how they are used, the meanings are clear enough to name. `_f2e6a_` is the ID of the component a cable map points to, so I will call it componentID. `_f2ea2_` holds the list's scope settings, so scope. `_f39f7_` is the cable's main wire entry, so MainWire. `_f39f4_` is checked against the connector ID and `_f39f5_` against the connection ID, so they become StartId and EndId. `_f24d7_` is the harness's wire count, so Count. The same renames run through other code. TerminalAssignmentDiagram's `_f2e68_` becomes componentID, ConnectionList's `_f2ea3_` becomes scope, the removed-ID list becomes RemovedIDs, the cable's indicating designation becomes DefaultText, and a terminal's identifier becomes Label. CableList and ConnectionList probably share the ListScope type, so one name, scope, fits both. I am leaving the inner ListScope members (`_f2e6c_`, `_f2e6d_`, `_f2e6e_`, `_f2e71_`) and the many other opaque names for later, to keep this step small.

I considered adding read-only properties with good names that forward to the old fields. That would leave two names for each member and would not help the code that writes through `scope`, such as where `_f2e6d_` gets a new list. A straight rename with the compiler's help is cleaner. Comments that name the old fields also have to change. The comment above comps_connected should say it is set against Count, the MainWire comments should use that name, and the near-end comment should speak of StartId and EndId being swapped.

The real risk is persistence. If any of these fields are saved to files, or read by reflection or by name-based XML or JSON serialization, a rename would quietly break loading of existing projects. Before renaming I still need to check how CableInfo, the wire entries, the harness info and the list settings are stored. Where a stored name matters, I will keep it through an attribute or a mapping rather than change the file format.

Apart from that, behaviour must not change. The `componentID > 0` guard and the ContainsKey first-wins rule stay as they are. Scope filtering stays the same: with the default scope only ref_circ's connections are listed, and with `_ec4_` the list's own `_f2e71_` filter still applies. The StartId and EndId lookups still run only when the ID differs from the connector or connection and is present in object_table. MainWire is still appended to a copy of the wire list, never to the cable's own list. Every other file that touches these members must be updated in the same step, or the build fails. The compiler will find all of them.

Tests should check that the output stays the same for a known project. The first circuit must still win a CableMap ID. ID and name lists must still rebuild each other from whichever side is set. A cable with only a MainWire must still produce rows, without changing its wires list. The far and near pins must resolve through StartId and EndId as before. CableList_wrn must be true exactly when comps_connected is greater than Count. Loading a project saved before the rename must also still work.